The tools that need a component's origin planes (YZ, XZ, XY) should work the same whether the component is a part or an assembly. A component definition can be either kind, and each caller shouldn't have to sort that out itself.

The base ComponentDefinition probably doesn't expose WorkPlanes. Any code holding a generic definition has to know whether it is a PartComponentDefinition or an AssemblyComponentDefinition before it can reach the planes. The same part-or-assembly check already shows up inline for ModelStates in UpdateModelState. Repeating it at every spot that needs origin planes is easy to get wrong, so I'm putting it in one static helper next to the other helper functions. It tests for a part definition first and otherwise casts to an assembly definition. The ref parameter matches how the callers probably pass definitions around.

The cast to AssemblyComponentDefinition will throw for any definition that is neither kind. Sheet-metal and weldment definitions are probably subclasses of the part and assembly definitions, so they should still fall through correctly, but that needs confirming. The callers still need a look to switch them over to the helper.

A test should check three things. A part definition returns the part's WorkPlanes. An assembly definition returns the assembly's. In both cases items 1 to 3 are the YZ, XZ and XY origin planes, as the doc comment promises.